When a ledger line's description contains a semicolon, the exported row splits into extra columns, and the debit and credit amounts land in the wrong fields. The description must always stay a single field in the export, whatever characters it contains.

The row is built by joining col_1_grootboek, col_2_omschr, debet and credit with KOLOM_SCHEIDER, and nothing is escaped. The comment about the schema's decimal comma suggests the separator is ';'. A description such as "huur; januari" therefore produces an extra column, and every later field shifts. The ledger code and the amounts are numeric, so the free-text description is the only realistic source of a stray separator.

I wrap the description in double quotes and double any embedded quotes, which is standard CSV escaping. Stripping or replacing the separator would also work, but it silently changes the text. Quoting only when needed would make the output vary from row to row. I leave the culture-dependent debet.ToString() alone, which the existing comment already notes. Whatever reads the file probably needs a check that it unquotes the description. A test should cover a description containing a semicolon, one containing a double quote, and an empty description, which becomes "".